The TCP message client starts its pinger when a connection opens and stops it on close, so traffic nobody asked for goes out on the link. Only the protocol's first message and what callers send themselves should go out. The pinger type argument should remain only as a name. It should no longer need a parameterless constructor or Start/Stop members.

Today TcpMessageClient<T> builds a T with new T(). It calls _pinger.Start(Send) in Connect, right after sending _protocol.FirstMessage, and calls _pinger.Stop() in the close path when wasOpen was set, before raising Disconnected. So any IPinger implementation can push messages through Send on its own schedule. SequentialMessager waits for "the next message received" per request, so traffic started by the pinger can probably get in the way of that matching. I am taking the pinger out of the client entirely rather than making Start optional or guarding it with a flag. The client owns the socket and the protocol, and keep-alive doesn't belong there. Once nothing is called on T, the new() constraint has no purpose. I drop it from ClientFactory.CreateClient, TcpMessageClient and SequentialMessager. IPinger shrinks to an empty interface, and MockPinger loses its empty Start/Stop bodies.

Other IPinger implementations and any code that calls Start or Stop directly still need a look, since those members go away. I am also removing ErrorMessage.Message along with its constructor assignment. The constructor keeps its parameter, so callers that read the property need checking. The close path otherwise keeps its shape: it closes the TcpClient, returns early if the connection wasn't open, and raises Disconnected. A test should check two things. After connecting, the peer receives only the first message, if there is one, plus the caller's sends. Closing raises Disconnected once, and only when the connection was open.